Several shared enums in the common namespace lack members that other parts of the project already reference by name. This affects the enum whose members include HLX, the form-state enum (Shown, Hidden, Closed, None), and the position-action enum (NewPositon, AddPositon, SubPositon, ClearPositon). Those references do not compile. Some of the names are really other spellings of states that already exist. Others stand for states that have no member at all. Every existing name must keep its current value, because stored or persisted values and code that compares by value must not change meaning.

Each of the three enums is missing names that callers use. The one ending in HLX = '1' takes character codes as values, so its values sit in a low range. The form-state enum has Shown = 1, Hidden = 2, Closed = 3 and an implicit None, which comes out as 4. The position-action enum ends with an implicit ClearPositon whose value follows whatever the earlier members resolve to. The names callers use fall into two groups. The first group is plain synonyms, such as Show, Hide, Close, Unknown and UnDefine for the form states, and New, Add, Sub and Clear, along with correctly spelled Position forms, for the position actions. The second group is states that have no member at all, such as Search, Running and Modify, or Modal, Float and Dockform.

A synonym should be an alias of the existing member (Show = Shown) and not a new value. That way, code that checks state == Shown also matches a value set through Show. Giving synonyms their own values would split one state in two and quietly break those comparisons. Only the names that have no matching member get new values. I also rule out renaming existing members to the spellings callers use. The misspelled Positon names and the current members are referenced already, so renaming would break existing code and any serialized names.

The new values must not collide with existing ones. In the character-valued enum, I start at 0x100, which is above any ASCII char like '1', so nothing can overlap. In the form-state enum, None is implicitly 4, so new states begin at 5. In the position-action enum, I give ClearFalse 6 and None 7. I still need to confirm what ClearPositon resolves to and make sure it is below 6. Names that differ only in case, such as CREATE and Create or None and none, are legal in C#, and I give them distinct values or alias them as they are used.

Aliasing has costs. ToString and Enum.GetName on an aliased value may return any of the names that share it. Any description lookup by name, or any display text, needs a check for that. A switch that lists both Shown and Show as cases will stop compiling because of duplicate case values, so I need to review the callers. Tests should check that each alias equals its target, that every new member differs from all values that existed before, and that the existing members still have exactly their previous numeric values.